The image-watermark call that takes a rotation, an opacity and a position ignores all three. Every page gets the picture centred, half transparent and unrotated, whatever the caller asks for. Callers need the watermark placed in the chosen cell of a 3×3 grid (1–9, row by row, kept a margin from the page edges), or centred for any other value, with their own opacity and rotation. Separately, the single-image and custom-text watermark calls should return -1 when the source or picture cannot be used, not fail without a clean error.

Today PDFAddImageWatermark1 builds a BackgroundArtifact for each page and hard-codes Opacity to 0.5 and Rotation to 0.0. It also always sets the horizontal and vertical alignment to Center. The opacity, rotation and textPosition arguments reach the method but are never read. A caller asking for position 9 at 0.3 opacity therefore gets a centred, half-transparent mark. The existing test even pins that wrong behaviour: it passes position 9 and expects the centred box and an alpha of 0.5.

For the fix, Opacity and Rotation take the arguments directly. For placement I treat 1 to 9 as a grid read row by row. Index (textPosition − 1) % 3 picks Left, Center or Right, and (textPosition − 1) / 3 picks Top, Center or Bottom. All four margins are set to 50 points so the image sits away from the nearest edges. I keep the Center/Center default when the position is outside 1–9, so 0 and other values still centre the image rather than being rejected. I prefer small lookup arrays over a nine-way switch, which would repeat the same alignments many times.

The test needs rewriting to pin this down. With a 120×80 picture, position 9 should land at 425, 50, 545, 130, which is bottom-right with a 50-point margin. The test should check that with both the PNG and GIF pictures. The alpha should be compared after rounding to two places, since 0.3 probably won't come back exact. Rotation 90 at position 1 should put a rotated box of 80 by 120 at the top-left, at 50, 672, 130, 792. Position 0 should still give the old centred box of 237.5, 381, 357.5, 461, so the default is covered too.

The other two entry points have a different problem. PDFAddImageWatermark and CustomTextWatermark pass File.OpenRead(text) straight into AddImgSingleWatermark or AddTextWatermarkCustom and never close that stream. They then call CopyTo on whatever comes back. If the helper fails (a file that is not a PDF, or a missing picture), it probably hands back null, and the method dies on that null instead of reporting failure. I'll hold the source stream in a local, close it after the helper returns, and return -1 when the result is null, which matches the method's existing 0-for-success convention.

Tests should feed a text file named bad.pdf to CustomTextWatermark and a non-existent picture to PDFAddImageWatermark, expecting -1 from each. The same -1 is expected from CustomImageWatermark with a missing picture. Its body still needs a look to confirm it takes the same null path or needs the same guard.